When the orientation calculation fails partway through after the user confirms the dialog, the error is silently swallowed and the half-done changes are still committed to the model. A failed calculation should leave the model as it was and tell the user what went wrong. Today the model can be left partly modified with no explanation.

In the orientation handler, the config dialog opens and, if confirmed, a try block runs the calculation. That block then adds the mark parameter to the browser and refreshes it. Its bare catch discards any exception, and the finally always calls CommitModelessTransaction(false). So a throw midway commits whatever was written and the user sees nothing. The comment above even describes this as intended. I want the failure path to roll back and report instead, matching the other handlers in this series, most of which now route errors to ExceptionHandler.Show.

I'll catch Exception, call CommitModelessTransaction(true) to roll back, which I take to be the rollback flag, and then show the error with ExceptionHandler.Show. That needs the LoggingUtility.ExceptionHandlingForms using. I'm keeping the finally because the success path relies on it. That means finally still calls CommitModelessTransaction(false) after a rollback, so I still need to check that it does nothing harmful when no transaction is open. I'll also update the comment. A test should make the calculation throw and check that the model changes are rolled back and the error is shown. A normal run should still commit.